When music is toggled on and off while a track is playing, the player may jump to a different track, and more than one track can end up playing at once. A toggle should keep the current track playing and only change its volume: full volume when music is on, silent when off.

Today PlayMusic always picks a track. If music has more than one entry, it chooses a new random index through UnityEngine.Random.Range, and it never checks whether something is already playing. Toggling through MusicPlayer.PlayControl therefore goes through this choice again and can pick a different track while the old one keeps sounding. The fix is to check first whether the track at randStart is still playing. If it is, I set rand back to randStart so the rest of the method works on that same track and only its volume changes. I prefer this to stopping every source and restarting, because the toggle should not cut off a track partway. I still need to check that randStart really holds the index of the current track at the point where PlayMusic is called.

The test should toggle several times in a row, using an even count so the starting state comes back. After each toggle, exactly one track should be playing. Its volume should be 0.3 when the "Music" pref is "On" and 0 otherwise. After the loop, the existing check that tracks keep advancing should still pass.